The routine that reads the instrument's name from a Series92 device works, but it is hard to follow. Its locals are called `str`, `flag` and `strArray2`, so a reader has to trace the whole method to learn that one holds the device name and the other marks an older model. It also carries a fully qualified encoding call, a single-use separator array and an odd `TrimEnd` argument. I want the method to read clearly at a glance. Its behaviour must stay exactly the same: the same requests, the same decoding and the same fallback to status bits.

The method sends command 0x50 and decodes 16 bytes from offset 3 of the shared `receive` buffer as KOI8-R. It trims trailing characters, splits on '.', and keeps the part before the dot only when that part has no space. If that yields a non-empty string, it returns it. Otherwise it sends DEV_INFO. A failure of that request, or `receive[4]` being 0xff after the next request, sets a boolean that selects the older-model branch. The logic is sound. The problem is that the names say nothing: `str` is the device name, `flag` means "older model", and `strArray2` is the name split on the dot.

I am keeping this to renames and equivalent simplifications rather than restructuring, for example pulling the bit tests into a helper or splitting the method. The comments around this code record subtle ordering: the shared buffer, the untried request that propagates, and first-match bit order. Moving things around would risk changing which bytes are read when. So `str` becomes `name`, `strArray2` becomes `nameParts`, and `flag` becomes `olderModel`. I also update the comment that names the flag, so it does not point at a variable that no longer exists.

The simplifications have to be true equivalents. `TrimEnd(new char[0])` and `TrimEnd()` both trim trailing whitespace in .NET, because an empty trim set means whitespace. `Split(separator)` with a one-element array and `Split('.')` split on the same single character. The verbatim `@` on `System.Text.Encoding` has no effect, so plain `Encoding.GetEncoding("koi8r")` behaves the same. It does need `using System.Text;` at the top of the file, and I still need to check that it is there or add it. The separator array then becomes dead and goes away.

Nothing outside this method depends on local names, so no other files change. A test should pin down the behaviour across the rename. A reply of "ABC.12" gives "ABC". A name with a space before the dot is returned whole, after trimming. An empty name falls through to the status-bit path. A failing DEV_INFO or 0xff in `receive[4]` takes the older-model branch.